The journey tests for social sign-in only ever see refusal. Facebook and Apple answer "not signed in", and Google Play's accounts permission is denied. So new-game-with-Facebook, linking and unlinking from the account panel, logging into a linked account on another device, and the server refusing a user already linked elsewhere never run under test. The test platform should act like a signed-in Facebook user with a granted Google permission, and the fake server should keep account links. Then these flows get covered end to end, not just their failure messages.

Right now J1 taps Facebook on the new-game panel, expects message 286 with the loading overlay hidden, and then starts again as Guest to reach the nickname checks. Along the way it asserts that neither CheckExistNick nor CheckAccountLinkWithBender is ever sent. J3 opens the account panel and toggles Facebook, Apple and Google on. Each one ends in refusal: 286 for the first two, and for Google the permission prompt 172 followed by no overlay. It finally asserts that RegistAccountWithLinkBender was sent zero times. Every social path stops at the device's "no", and the server-side link logic is never touched.

The cause is the test platform, not the game. The sign-in stubs always refuse and the permission is always denied, so the client code after a successful sign-in has nothing to run on. I want the harness to report a signed-in Facebook user and a granted Google permission. The fake server also needs to remember which account a social user is linked to and answer the link check, link, unlink and conflict cases. That work lives in the harness and fake server files. I still need to look at exactly which endpoints and result codes the client expects there. I'd rather not bend the journeys around extra Guest detours, because then the flows that matter stay unexercised.

With that in place, J1 becomes the unlinked-user case. Tapping Facebook on a fresh install leads to a link check that finds nothing, so the novel and the nickname input follow, just as the Guest path did before. The nickname assertions (264 for empty or short input, 265 for the over-long "ABCDEFGHIJK") stay where they are. The count assertion splits into two. CheckExistNick must still be zero, since the client refuses bad nicknames locally. CheckAccountLinkWithBender must be exactly one, which proves the new-game path asked the server once before creating an account.

J3 turns into a round trip. Toggling Facebook on should show 272, and the toggle's ConnectButton_FB_State text should become string 166. Toggling it off should show 285 and bring the text back to 167. Turning it on again relinks, and Google's permission prompt 172 is now granted and followed by 272. The label update probably arrives after a server reply, so I wait with RunUntil and a timeout instead of asserting right away. That means ToAccountPanel has to return the UI_Comp_AccountInfo it reaches. I'm dropping the Apple refusal check from this test. Whether Apple still refuses under the new platform needs a look before I decide where it belongs.

The J2 journey fits naturally on the end, because the link only exists once J3 has made it. A second data directory simulates another device. Tapping Facebook there should log straight into the linked account and reach the Game scene. UserKey should be "7", the UUID should be the one the first device used, and CreateAccount should never be sent. That "7" assumes the account created by ToAccountPanel gets key 7 from the fake server, which I should confirm. A third directory then sets up a different account, 8, with its own UUID, UserKey and SVKey. It logs in through PanelAleadyLogin, marks the tutorials complete so the garden menu is reachable, opens the account panel, and tries to link Facebook. The server must refuse because that user already belongs to 7, and the client must show 290.

The edge cases the tests pin down are these: message order, where 172 comes before 272 from the Google toggle; unlinking really clearing the server link, shown by the label flip and then a relink that still succeeds; a linked login never creating an account; and the one-user-one-account rule surfacing as its own message instead of a silent failure. The timeouts of 10 and 60 seconds leave room for the simulated network. Those are the values I'll use.